Every localized string lookup in the CAML filter web parts and their input controls casts the locale to uint by hand before calling SPUtility.GetLocalizedString. The locale should be passed straight through, consistently everywhere, so lookups stay readable and a mismatched locale type is caught rather than hidden.

In this web part, the FilterEditor title in the editor-part collection and the error prompt in the catch block both call GetLocalizedString with "(uint)locale". The form web part and the number and range input controls, which use FieldControl.Locale, follow the same pattern. The cast is probably left over from when the locale was not held as the uint language ID the call expects. Wherever it is already that type, the cast adds nothing. Worse, an explicit cast would quietly convert a wrong type, where a plain argument would fail to compile. I need to confirm how locale and FieldControl.Locale are declared before I drop the casts.

I could wrap the lookup in a helper, since the resource file name "Examples.CAMLFilter" repeats at every call. But the goal here is only to stop casting, so I keep the call sites as they are and apply the same edit to every file that uses the pattern. A build shows whether the types line up. A test should check that the editor title and the error prompt still resolve for the same locale, and that ex.Message still appears in the formatted error.